A playhead range that ends exactly on a span edge currently counts as touching that span in both the frame that ends there and the next frame that starts there, so the same edge is met twice. RangeDouble should treat max as excluded, the way events do.

RangeDouble is documented as a closed range. Overlaps returns true when other.max >= min and other.min <= max, and Contains checks min <= value && value <= max, so both ends count. When the playhead advances frame by frame, one frame's max equals the next frame's min, and a span edge sitting on that shared value is matched by both frames. Events already leave that edge to the next frame. I want to make this range half-open, min included and max excluded. Overlaps then compares other.min < max strictly but keeps other.max >= min, because the other range is still taken with both ends. Contains should call the existing ContainsExclusiveMax helper instead of repeating the comparison, so the two checks cannot drift apart. The summary and doc comments need to describe the new bounds.

Callers that relied on a value equal to max being contained, or on a range starting exactly at max overlapping, will behave differently. These probably still need a look. An empty range with min equal to max now contains nothing. Tests should pin down that Contains(max) is false and Contains(min) is true. They should check that a range starting at this max does not overlap while one ending at this min does. They should also confirm that consecutive frames meet a shared edge exactly once.